This logic script starts eight coroutines from Setup, all named BlockAsync1 through BlockAsync8. The numbers only reflect declaration order and say nothing about what each coroutine does, so finding the routine that drives a given object means opening every body. Other scripts in the project are getting descriptive coroutine names for the same reason. Each coroutine here should have a name that identifies the object it works on. Behaviour must stay exactly the same: same start order, same logger scopes and log calls, and the same single yield at the end.

Right now Setup calls StartCoroutine on BlockAsync1 through BlockAsync8 in numeric order, and Events is empty. The bodies all follow one pattern. Each opens a scope with BlocklyLogger.EnterScope using an opaque identifier, logs an entry, performs one action, closes the scope with BlocklyLogger.ExitScope, and then yields null once. Comments in the first coroutine explain that pattern: the scope groups the log entry for the editor, and the routine ends after one yield rather than looping every frame. Nothing in the names links a routine to its action, which is the whole problem.

Each coroutine acts on one scene object, and the action line in each body should tell me which one. I'll read that line in every routine and name the coroutine OrbitObject plus that object's number. If my reading is right, the mapping is BlockAsync1 to OrbitObject9, 2 to OrbitObject5, 3 to OrbitObject12, 4 to OrbitObject11, 5 to OrbitObject14, 6 to OrbitObject7, 7 to OrbitObject13, and 8 to OrbitObject10. I still need to confirm each action really is an orbit on that object before settling the names. I'm using the object's number instead of a freer description because the eight bodies otherwise differ only in their opaque identifiers, so the target object is the only readable thing that tells them apart.

I considered renumbering to keep the names sequential, or reordering the methods and the Setup calls so the numbers ascend. I'm not doing either. Reordering Setup would change the order in which the coroutines first run. Even if that probably doesn't matter, it isn't something a rename should touch. So Setup keeps its existing call order and simply uses the new names. The declarations also stay where they are, so the file reads top to bottom the way it did before.

I'm not changing the bodies at all. The scope identifiers, the log identifiers, the EnterScope/ExitScope pairing and the trailing yield return null all stay as they are. That matters because the editor ties log entries to blocks through those identifiers, and they don't depend on the C# method names. The methods are private and are started with IEnumerator values, not string names, so the compiler will catch any missed call site. The one risk is a string-based lookup such as StartCoroutine with a method name, or StopCoroutine by name, somewhere else. I'll search the project for "BlockAsync" to rule that out. I'll also check for comments in this file that mention the old names, as the other scripts had to update their comments.

The other scripts in this same effort do the same thing: run becomes GreetAndLeadToBase, and Function_Name/Function_Name2 become HideGroupObjects/ShowGroupObjects. Those renames came with comment edits wherever the old names appeared. If this script's generating block definitions or any project metadata record the coroutine names, those records probably need updating as well, and I'll check rather than assume.

A test for this should pin down behaviour rather than names. After Setup, each of the eight routines should run exactly once, in the same order as before. Each should produce the same scope enter, log and exit sequence with the same identifiers, and each should finish after one frame. A check that the object each routine touches matches the number in its name would also guard the mapping against later drift.